The time-formatting code in MenuOnline carries throwaway locals, `s` and `sec`. They hold a value for a single line and then go unused. This makes a small routine harder to read. It should be tidied so the intent is obvious, while every formatted time string stays exactly as it is now.

The formatter takes a float `t`. Below 60, a fractional `t` is printed with "{0:0.##}". A whole `t` goes through an int local `s` and then `ToString`. Otherwise it splits into `minutes` and `seconds`. When there is a fraction, it builds `sec` as the fraction plus `seconds` and formats that. The locals `s` and `sec` serve only to carry an expression one line further, and `sec` is set to 0f for no purpose. This matches the wider cleanup in the class, where names such as `jO` and `MessInput` are being renamed.

I'll inline both expressions straight into the `ToString` and `string.Format` calls. I won't rename or restructure the branches, because the aim is a pure refactor. The result is still float-to-int truncation, and the float sum is formatted the same way, so rounding for values like 59.999 or negative `t` does not change. A test should compare outputs for whole, fractional, under-10, under-60 and minute-range inputs before and after the change.